When a FlexPie is bound to a FlexPieSliceCollection and a slice is added to that collection afterwards, the pie does not pick up the change. The new slice is missing from the drawing, the legend and hit-testing. The chart should follow changes to a bound observable collection without being rebound.

Today the DataSource setter only calls DataChanged when the reference changes. Nothing subscribes to the collection itself, so adding a slice to a FlexPieSliceCollection that is already bound leaves _values, _names and the renderer's hit areas stale. I'll create a CollectionObserver in the constructor that calls DataChanged. The setter will point it at the new value when that value implements INotifyCollectionChanged, and otherwise pass null, so the previous source is released. Wiring CollectionChanged by hand in the setter would mean tracking the old source to detach from it. The observer already handles that, and it gives one place to unhook in Dispose(bool).

The test binds a collection of two slices and draws once. It then adds a third slice and draws again. It asserts that GetLegendLabels returns A, B, C and that _renderer.HitAreas has three entries, which checks both the label data and the rendered geometry.